The piece control no longer builds against the current shared animation library and game enums. The enum members it switches on have new, shorter names. The piece colours are now Blue, Green and so on, and the power-ups are now Randomize and LightningBolt. The move type that gets the longer animation has a different name too. The short Vector2Animation constructor it calls also no longer fits. Update the control so it compiles and behaves as before. Attached item sprites, colour-specific explosion particles and piece fall animations should all keep working.

Right now the control switches on `piece.AttachedItem` with `PowerUpEnum.RandomizePowerUp` and `PowerUpEnum.AirstrikePowerUp`. Those cases load the "RandomizeItem" config or the "LightningBoltItem" sprite. The explosion emitter switches on `GamePieceEnum.BluePiece`, `GreenPiece`, `PurplePiece`, `RedPiece` and `YellowPiece` to choose a particle config. The move routine gives a 500 ms animation to `PieceMoveType.Spawn` and 200 ms to everything else. It builds its `Vector2Animation` with the three-argument form: start, end and duration. The enums and the animation library have moved on. Other files already compare against `PowerUpEnum.None` and `PowerUpEnum.Airstrike`, and they pass `AnimPlayEnum.Once` where they used to pass `PlayOnce`. So this file's references are stale and probably no longer compile.

The fix is to move to the new names without changing behaviour. The piece colours map one-to-one: `Blue`, `Green`, `Purple`, `Red` and `Yellow`. The `Red` case still shares its body with `default`, so unknown types keep falling back to the red particle. For the attached items, `Randomize` keeps the "RandomizeItem" sprite. The old airstrike case always showed the lightning bolt sprite, and the enum now has a `LightningBolt` member. That is the right target. `Airstrike` is a separate member handled elsewhere, so it is not the one to use here. The move type that triggers the longer 500 ms fall is `PieceMoveType.Randomize` in the current enum. I should confirm that this is the intended successor to `Spawn` before relying on it.

For the animations, I could look for some remaining short overload, but the other call sites are all switching to the explicit five-argument form. So I pass `AnimPlayEnum.Once` and `AnimPropertyEnum.Position` in both branches. The sprite's animation dispatcher routes `Position` animations to the sprite's position. Also, a `Once` animation is auto-dequeued when it finishes if it is enqueued with auto-dequeue on, which matches how a one-shot move should behave. Both the still-moving branch, which starts from the current `Position`, and the normal branch, which starts from `sourceBoardPosition`, need the same change.

There are a couple of edge cases. A `switch` on an enum will not flag a case that silently points at the wrong member. So I check by eye that every sprite and particle name still pairs with the member it pairs with today. The extra arguments must not change the duration, which is still `gravityAnimLength`.

To pin this down, a test or manual check should cover several things. Each colour should produce its own explosion particle, and an unknown type should fall back to red. A Randomize item should show the randomize sprite, and a LightningBolt item should show the bolt. A Randomize move should take the longer animation while ordinary gravity moves stay at 200 ms. Pieces should end at `destinationBoardPosition` with the animation dequeued afterwards.